When adding a file to the handheld fails because its data folder cannot be created, the add returns an error as expected. Afterwards, though, the device connection is never released: switching communication off leaves it reported as active. The connection should always be released when a file read or write fails, so communication can be closed normally.

SetFileData calls OpenAndCheckConnection first. It then runs CreatePathsIfNotExists, creates the temp file and writes the data, all before entering the try. The comment there says the count is 2 during this call and drops back to 1 when it returns. The further drop from 1 probably happens in the finally, which is where the connection gets released. So if CreatePathsIfNotExists throws, for example because a plain file sits where the data folder should be, the finally never runs and the count stays raised. GetFileData has a related ordering problem: it opens the connection before Path.GetTempFileName, so a failure there would leave the count up in the same way.

The fix is to make sure nothing that can throw sits between opening the connection and the try. In SetFileData I move path creation and the temp file staging inside the try. In GetFileData I get the temp name before opening the connection. I would rather do this than add an extra catch, because the existing finally already does the release. Because localFileName then lives inside the try in SetFileData, I need to check the finally does not refer to it.

The test should block the data folder by putting a file at its path and then add a file. It should expect InternalServerError, then switch communication off and assert that it reports inactive.